The reader profile form should always present at least one empty mark entry row and one tuition row once it loads, so there is somewhere to type. Removing the last row with its Remove button should not leave the list empty with nothing to fill in. The page and view model should behave the same way here.

Today the page's remove handlers take the row from the button's Tag and call Remove directly on _vm.NewMarks or _vm.Tuition. Nothing keeps a row in place, so removing the last one empties the list and the form has no input row left. Loading the view model probably does not seed starter rows either. I want the view model to own this rule. I'll seed one MarkEntryRow and one TuitionRow next to the other Fill calls in the loading path, and add RemoveMarkRowCommand and RemoveTuitionRowCommand that keep at least one row after a removal. I'd rather not put the guard in the page's click handlers. That would scatter the rule into UI code the tests cannot reach, so both handlers should just execute the new commands.

I still need to check whether loading saved marks or tuition replaces the seeded row or appends to it. A test in FamilyTests should confirm a signed-in reader account through TestAccounts. It should resolve ReaderProfileViewModel from AppServices and call LoadAsync. Then it should assert that NewMarks holds exactly one row both before and after executing RemoveMarkRowCommand on that row.